The frame- and time-delay helpers in this UI base class take their callback in a parameter spelled `fuc`. It reads as a typo and looks careless to anyone subclassing the class. The parameter should get a clear, correctly spelled name, and the helpers should behave exactly as they do today.

The protected helpers `WaitForFramesDo` and `WaitForSecondsDo` start coroutines. `ToWaitForFramesDo` yields once per frame while `frameCount-- > 0`, so a count of 0 or less runs the action in the same frame. `ToWaitForSecondsDo` yields a `WaitForSeconds`. Both then call the callback only if it is not null. The callback is called `fuc` in all four signatures and bodies. I'm renaming it to `func` everywhere and leaving the defaults, the null check and the loop untouched.

A rename is enough here. I'm not switching to `?.Invoke()` or any other rewrite, because that would mix a cosmetic fix with behaviour edits. One thing a rename of a public or protected parameter can break is C# named arguments. If any subclass calls these helpers with `fuc:`, it stops compiling. I still need to search the project for that. It is probably rare, since the defaults suggest callers pass arguments by position. A test would only confirm that the callback still fires after the given frames or seconds, including the immediate run when the count is zero or negative.